The position type's field names do not match how the rest of the game uses them. What it calls Column is really the track segment index. Lane is the position along that segment, and Depth is the cross-track offset. GetRow actually yields the lane. So callers write things like "int lane = position.GetRow()" and "segmentIndex = ...Column", which makes the race, board and traffic code hard to read and easy to misuse. The fields should carry names that say what they hold, with no change to behaviour, positions or comparisons.

Today Location has public fields Column, Depth, Layer, Lane, Flags, Tag and Extra. The index combines them as Column * Dimensions.Large + Lane. GetRow returns Depth / Dimensions.Unit. EqualsPosition compares Column, Depth, Layer and Lane. IsNear requires the same Column, the same GetRow result and the same Layer, and allows Lane to differ by at most Unit/2. The logic is fine. The vocabulary is wrong against its callers. TrafficSimulation treats Column as the segment in every progress formula, and AssignColumn writes band * Unit into Depth. BoardView feeds Column to NormalizeIndex as a segment index and uses Depth and Lane as cell coordinates. BattleControl stores GetRow() in a local named lane.

I will rename Column to Segment, Depth to Across and Lane to Along, and rename GetRow to GetLane. The cross-track value divided by Unit is what BattleControl already calls the lane. I considered adding properties under the new names that forward to the old fields. That would leave two names for the same data, and it would keep the misleading ones in circulation. These are plain public fields, so a straight rename lets the compiler flag every use I miss. That is the safest way to be sure nothing is left behind.

No arithmetic changes. The index formula stays the same, and so do the integer division in GetLane, the inclusive Unit/2 tolerance in IsNear, the nearby-search loop bounds, and the field-by-field CopyFrom. The comments inside the class still talk about Column, Lane, depths and rows. They are probably worth a follow-up pass so they use the new words.

Every caller has to be updated. That covers the progress and offset helpers and AssignColumn in TrafficSimulation, cursor and strip refresh plus DescribePosition in BattleControl, and piece drawing in BoardView. There are related renames of similarly mislabelled fields nearby, such as the received item placement values and the car colour source, which I will do at the same time. Tests should pin behaviour on sample positions: the same index for a given segment and along value, the same GetLane for across values on either side of a Unit boundary, IsNear true at exactly Unit/2 and false just beyond it, and CopyFrom followed by EqualsPosition returning true.